The inbox window renders every online message from one shared entry template, so a gift, a clan action, a data-restore offer and a plain information notice all look and behave the same. Players cannot tell at a glance which messages carry rewards or need an action. Each message should be shown with a layout that fits its kind: gifts as gifts, clan actions as clan actions, restore offers as restore offers, and everything else as information. Ordering (newest first, with any pinned first message kept on top) and marking everything read on open should stay as they are.

Today the window has a single messageTemplate. Before the loop it activates that template, clones it once per message, parents each clone under the template's parent, initializes it with the message, and deactivates the template afterwards. The message's messageType is never consulted, so every kind gets the same prefab. That is the whole cause: there is only one template to clone from.

I want one serialized template per kind: info, gift, clan and restore. A small switch on OnlineMessageType picks the right one. TYPE_GIFT maps to gift, TYPE_CLAN_ACTION to clan, TYPE_RECOVERY_DATA to restore, and everything else falls through to info. The fallback covers URL messages and any type added later. Season-end and clan war results probably arrive as gifts, so they land on the gift template, and I'll note that in a comment. I could keep the single template and have Initialize toggle sub-objects per type, but that would crowd every variant into one prefab. Separate prefabs let each layout carry its own OnlineMessageAbstract subclass. Because the template now changes per message, I'll switch the template on and off around each Instantiate instead of once around the loop, and parent each clone under its own template's parent. That way the four templates can sit in the same container or in different ones.

The inspector references have to be reassigned in the scene or prefab that uses this window. Any null slot will throw when a message of that kind shows up. Other code that references messageTemplate by name still needs a check. A test should confirm that each type produces a clone of the matching template, that an unmapped type uses the info template, that the clones are active while all templates end up inactive, and that order and mark-as-read stay the same.